When a customer brings more groceries than there are enter positions on the cash register, the next grocery spawn fails. The groceries should wrap back to the first position instead. Also, the "complete tutorial first" warning should be throttled to once every five seconds, not repeated on every interaction.

In the grocery spawn loop, the wrap check compares index with `>` against `enterPositionsParent.childCount` and only then increments. That lets index reach childCount, which is one past the last valid child, so the next `GetChild` call fails. I am moving the increment before the check and comparing with `>=`. That way index always stays within 0..childCount-1, and after the last position the next grocery goes to the first one. A test should spawn a customer with more groceries than enter positions and check that each grocery lands on a valid position, in order, with wrap-around.

The tutorial guard compares `Time.time` with `TutorialManager.lastTutorialNotificationTime + 5`, but it never updates that timestamp. So once the first five seconds have passed, the warning fires on every click. I am setting the timestamp right after sending. The same guard pattern appears in BusStation, Door, TradeUI and both spots in CarStatus, and each of those gets the same one-line fix. I am keeping the shared static so that all of these warnings share one cooldown.